The retail API scenario that builds a SimpleOrderRequest calls ToString() on the bettingType and buyOrSell values before parsing them into the service enums, even though they are already strings. This is part of a tidy-up of the scenarios. The redundant conversions should go, with the parsed request left unchanged.

When building the ExternalApi.Director.SecureService.SimpleOrderRequest, the method parses bettingType into BettingTypes and buyOrSell into BuyOrSell using System.Enum.Parse. Each value first passes through ToString(). That call does nothing, because Enum.Parse takes a string and these parameters are already strings. It suggests a type conversion that isn't happening. Other scenario files are getting the same kind of tidy-up: a redundant byte cast, a literal key replaced by its constant, and a clearer variable name. So I'll pass the strings to Enum.Parse directly and keep the casts to the service enum types. The marketId and selectionId conversions stay as they are.

One edge case changes. If a null arrives, ToString() currently throws NullReferenceException. Without it, Enum.Parse throws ArgumentNullException. Both still fail, only with a different exception type. Names that aren't valid members still throw from Enum.Parse. A test should check that valid names such as the BuyOrSell members map to the matching enum values, and that an unknown name still throws.